When a module model change is confirmed, the 1006 sync-period values are captured right then. On save, the scantime comparison still uses that old snapshot, so any adaptation or later edit of the node values is ignored. The save check should use the node values as they are at save time.

Right now, confirming the model change calls StoreObject1006Values, which fills m_Object1006Values with the sync periods as they are before the change. In OnSave, when scanMode is off, the code prefers this snapshot whenever m_Object1006Values.Count is non-zero. It compares each node's stored value against the scantime from ObtainScantime, and only does so when the entry exists and is non-zero. Changes to the nodes after confirmation, whether from adaptation or from the user editing, never reach that comparison. That is stale data.

The smallest fix is to call StoreObject1006Values again inside the Count != 0 branch, just before the lookup, so the snapshot holds the current node values. I keep the branch and the snapshot, not dropping the snapshot and always reading live values. The snapshot's existence still marks that a model change happened, and the empty case still reads live values directly. I should check that StoreObject1006Values replaces or clears old entries, so nodes that no longer exist don't stay behind. I also update both comments. A test should change a node's sync period after confirming and check that OnSave compares the new value against scantime.